The UI controllers that build panels and list items from prefabs are full of casts on `Instantiate` results that do nothing: the object is already a GameObject, yet it gets cast to GameObject again, sometimes twice. This clutters the code and draws redundant-cast warnings. I'd like these casts cleaned up across the UI code, with no change in runtime behaviour.

In `UpgradeController`, `Create` loads the prefab with `Resources.Load(OBJ_PATH) as GameObject` and then casts the `Instantiate` result with `as GameObject` again. The loops that fill `itemGrid` and `newitemGrid` do the same when cloning `template` and `newTemple` under a parent transform. Because the argument is already typed as GameObject, Unity's generic `Instantiate<T>` overloads, including the one that takes a parent `Transform`, return GameObject directly. The trailing cast can't change the result; it only adds noise. So I drop it and leave the rest alone, including the `as GameObject` on the `Resources.Load` call, since `Load` returns a plain Object and that cast is what picks the generic overload.

The same pattern appears in `ScienceVisitController`, `ScienceInfoController` and `BuildWarehouseItemController`, so I clean those up in the same pass. `BuildWarehouseController` differs: it passes the untyped `Resources.Load` result straight to `Instantiate`, so one conversion is really needed there. I keep the `as GameObject` and drop only the extra `(GameObject)` prefix, which ran first and threw on a type mismatch, where `as` alone now yields null. A missing prefab still fails exactly as before. There is nothing new to unit test. The checks are that the project compiles without the redundant-cast warnings and that the upgrade, science and warehouse panels still open and fill their grids the same way.